The delay coroutines in the pause menu script are misspelled as "dealy", "dealyTwo" and "dealyOver", and the ink drop script has its own "dealy". The misspelling makes them hard to search for and easy to mistype whenever someone adds a call. It also looks sloppy in a public API. I want these coroutines spelled correctly as "delay" variants in both scripts. Timing and behaviour must stay exactly as they are: the how-to panel, the level-complete panel and the game-over page should appear and hide just as they do now.

Right now PauseMenu starts three public IEnumerator methods. In Start and in Resume, dealyTwo(infoTime) hides infoHowTo after a wait. In Update, dealy(0.15f) runs when CheckpointDone.checkPointAccum equals nbcheckpoint1, and it shows the background and sets paused. Also in Update, dealyOver(0.18f) runs while a game-over flag is set, and it shows gameOverPage. InkDrop has a separate dealy(float, int) that it starts after spawning drop and ink at spawnLocation[i]. Nothing here is broken at runtime. The issue is only the spelling, which spreads to every call site and to anyone who tries to find these methods by name.

I'll rename the methods and their call sites in the same edit: dealy, dealyTwo and dealyOver become delay, delayTwo and delayOver in PauseMenu, and InkDrop's dealy becomes delay. An alternative is to keep the old names as thin wrappers for compatibility. That only keeps the typo alive, and since every call uses the method-reference form of StartCoroutine, the compiler will catch any caller I miss. The two delay methods have different signatures and live on different classes, so renaming both does not cause a clash.

These methods are public, so I still need to search the rest of the project for other callers. The thing to watch for is the string form of StartCoroutine or StopCoroutine, such as "dealy". The compiler would not flag those, and they would silently stop working. I should also check that no scene or prefab wires these methods up by name. Bodies, wait times and conditions stay untouched. A check should confirm that the project compiles and that the behaviour is the same as before: the how-to panel still hides after infoTime, the completion panel still appears after 0.15 seconds, and the game-over page still appears after 0.18 seconds.